Under Mono, double-clicking a cell in the property grid starts an in-place edit even though the grid's edit mode should prevent that. The double-click should only do what the handler intends, such as opening the popup keyboard in touch mode, seeded with the cell's current value.

Today gridProperties1_CellDoubleClick calls grid.EndEdit only when the clicked column is not 1. It reads the value from the row's cell in column 1 into val, and for the touch keyboard it seeds keyboard.Text from currentItem.GetValue(LastObject). On Mono the DataGridView begins an edit on every double-click, whatever EditMode says. So the cell can go into edit mode alongside, or instead of, the handler's own action. Also, an edit committed by EndEdit could change what the handler then reads. I will call grid.CancelEdit first thing, so Mono's stray edit is dropped and this handler alone decides what happens. The remaining EndEdit only does anything in the narrow case where CancelEdit did not already end the edit.

I will seed the keyboard from val, the displayed cell value already fetched, rather than querying the object again. This keeps the text consistent with what the user double-clicked. The handler already returns when val is null, so calling ToString on it is fine. A test should double-click a value cell and check that no text edit starts. It should also check that the keyboard opens with the shown value.